The sync service still refers to old enum members: report date types such as CreateDate, ReportStartDate, ReportEndDate and IRAutoArrest_Start, and PassDownLogType.CaseReport. Those names have been replaced in the shared enums. The service needs to use the current members so it builds again and pulls the right dates and case reports.

Right now this service builds a list of four ReportDateType values and pulls each of them in parallel; any failure makes WhenAll throw. It also reads case-report IDs from the PassDownLog table by filtering on PassDownLogType.CaseReport and parsing each ReportId as a Guid. The shared enums have been reworked. Related code now uses ReportDateType.DateReported, OccurredDate and IncidentOccurredBefore, and ReportType.CaseReport. The occurred-end date is now stored under IncidentOccurredBefore, so the pull list has to request that type or the dates will never match what gets written.

My mapping is CreateDate to DateReported, ReportStartDate to OccurredDate, ReportEndDate to IncidentOccurredBefore, and IRAutoArrest_Start to ApprehensionTime. The last one is the least certain and still needs a check against the enum. The PassDownLog filter switches to ReportType.CaseReport, which probably means the Type column is now typed as ReportType; I still need to confirm that. A test should check that all four date types are pulled, and that only case-report pass-down entries produce IDs.